In AddWZ, the sign-flipping multiplier is a local named cmq, which says nothing about its purpose. Readers have to hunt down its -1 value to see that it turns negative service note sums positive. Give it a descriptive name that states what it does, with no change in behaviour.

AddWZ declares a local int cmq set to -1 at the top of the method. Later, once dc.SubmitChanges() has run, it multiplies sumNetto and sumBrutto by it, but only when each is below zero. That makes negative service note totals positive before approval. A comment already has to explain what cmq means, which tells me the name is the problem. I'm renaming it to zmianaZnaku ("sign change"), which fits the Polish naming around it, like NumeracjaReczna and dataWystawienia1. I'll also update the comment so it refers to the new name.

I considered dropping the variable and using Math.Abs or plain negation instead. I'm not doing that here, because this task is meant to be a pure rename that cannot alter behaviour. The value stays -1, and the sumNetto < 0 and sumBrutto < 0 guards stay exactly as they are. cmq appears to be used only inside this method, but I'll search the file to make sure no other reference is left behind. The rename needs no new test. Any existing check that a negative sum such as -120.50 comes out as 120.50 should still pass unchanged.